When a hammer item breaks the last stone a level needs, the win is judged too early. The broken stone's cell has not refilled yet, so the shown and saved win score misses the final cascade. Battle wins reached by blood at 0 are judged before the board settles in the same way. The win should count the settled board's score.

Today ConditionManager judges the level as soon as it is dirty and IsSettled() holds, and it clears _dirty right then. A blocker broken this frame refills its cell only in its LateUpdate, so the board can look settled for one frame before the refill and its cascade start. Judge() then runs on a score that is still moving. In battles, OnBloodChanged calls Win or Fail at once, before any cascade after the attack has played out. I could special-case items or blockers, but it is simpler to require the board to stay settled through a whole frame. I'll add a _settled flag that is armed on the first settled frame, reset whenever the board is unsettled, and cleared at reset. For battles, OnBloodChanged only marks the board dirty. Judge checks the witch's and princess's blood before checking outOfTurns.

The test I'm adding here uses level 4. It clears all ice and every stone but one, then hammers cell (8, 4). It asserts that the WinTipsPanel shows Board.score plus 28 × 120 and that the player info for 004 saves that as highScore. The battle test has to wait longer and should assert the same score formula there.